Several generated diagram classes hold duplicate scene lookups in fields with short, meaningless names such as wg, we, wf, va, vg, vh, gj and gl. In this diagram, wg is a second lookup of the "Global_FadeIn" sequence, and nothing in its name says so. Anyone reading the entry chain or its doc comment cannot tell what actually plays there. These fields should carry descriptive names that say which scene object they resolve. Behaviour must not change.

In this diagram, the entry handler and point_c2915d09_…_After both check whether this.wg is non-null. If it is, they play it as an ISequence with point_39f9c741_…_After as the completion callback. Otherwise they skip ahead. The summary comment also says "wg". The initialisation code that goes with it assigns wg from FindSceneBehaviorObject<ISequence>("Global_FadeIn"), so it is a second field for the same sequence as sceneVar_Global_FadeIn. I'm renaming it sceneVar_Global_FadeIn_2. That follows the existing sceneVar_ prefix plus the object name, and the suffix keeps it distinct from the original field. I'm keeping the two fields separate rather than pointing the handlers at sceneVar_Global_FadeIn. Merging them would be a behavioural decision I don't want to make in a rename, and I'd first need to check every reader of both fields.

The rename has to be applied consistently in several places. In this file that means the field references, the doc comment, and any other uses of wg that I haven't reviewed yet. It also covers the field declaration and the initialiser assignment. The sibling renames belong in the same pass: we and wf become _2 fields, va becomes sceneVar_Global_FadeIn_2, vg and vh become the map _3 fields, and gj and gl become the AutoWalkOnly fields. A compile is the main check, since any leftover reference breaks the build. A test should confirm that entry still reaches point_39f9c741_…_After both when the fade-in sequence resolves and when it is null.